The loop that turns joined person-and-telephone rows into PersonInfo objects keeps track of the previous person in a variable called `_PersonId1`. That name says nothing about its job, so the grouping logic is hard to follow. Give the variable a name that says it holds the id of the last person seen. Behaviour must stay exactly the same.

The reader walks over rows that probably come ordered by person id. Column 0 holds the person id. When that id differs from the stored one and the stored one is above zero, the current `_PersonInfo` gets its `Telephones` array and goes into `_PersonInfos`. Every row then adds a telephone, and the stored id is set to `_PersonInfo.AutoId`. After the loop the same check flushes the last person. The stored id starts at 0 and doubles as a "have we seen anyone yet" flag, so `_PersonId1` reads as if it were a second id parameter and hides that role. I'm renaming it to `_LastPersonId` at its declaration, at both comparisons inside the loop, at the assignment, and at the final flush. Extracting a helper for the repeated flush code is tempting, but I'm leaving it out to keep this a pure rename.

Nothing else should refer to this local. The only risk is missing one occurrence, and the compiler would catch that. The logic, the zero starting value and the `> 0` checks all stay as they are. A test should check that several people, each with several telephones, come out grouped correctly, and that the last person is still added.